When another instance holds the codec-list mutex, the first failed registration attempt makes every later attempt in this process fail as well, even after the other holder lets go. The lock should be retried on later calls so the codec list can be built once the mutex is free. Releasing the extract and audio tasks should also stop assuming they are COM objects.

RegisterCodecListMutex creates the named mutex only while _CodecListMutex is null. It asks for initial ownership and returns the out flag. If another process already owns the mutex, result comes back false, but the Mutex instance is still stored in the field. Every later call then skips creation and returns false. So once the first attempt loses, this process never gets the lock again. The doc comment already says later calls keep failing while the field is set, which fits the case where we own the mutex, but not the case where someone else does. I will close the handle and clear the field whenever result is false. That way a later call creates a fresh Mutex and can win once the other holder is gone. A test should cover three calls: one while an outside owner holds the name (returns false, field cleared), one after that owner releases and closes its handle (returns true), and a repeat call while we hold it (still false). I'll extend the comment to describe the new behaviour.

Separately, the cleanup blocks call Marshal.ReleaseComObject on ExtractTask and AudioTask without checking. That throws if the object is not a runtime-callable wrapper. The other screens now create these tasks in their constructors, so I'll guard each release with Marshal.IsComObject. The unused PelvaNia.UX.Commands using can also go, though the build should confirm nothing still needs it.